Three faults in the media file writer need fixing. The background flush lets the next rollover or Close go ahead before the old buffer has been released. A file open that fails once and then succeeds on a retry is still marked as an open I/O error. Any later new segment clears the flag that records whether the first segment was new. Recordings should survive transient errors and overlapping rollovers without false error states.

In the async flush of the working buffer, the finally block does `Interlocked.Exchange(ref busyLock, 0)` first and only then disposes the buffer under `fileLocker`. The comment says clearing `busyLock` is what lets the next rollover or Close proceed. So that next operation can start while this buffer is still being released, and the two can race on the file. I will move the reset to the very end of the finally, after the dispose try/catch, and correct the comment. Keeping the reset in the finally means it still happens when disposal throws, because that exception is caught and logged.

In OpenFile the retry loop assigns `writeState = WriteRes.OpenIOError` inside the loop after every failed attempt. As the comment admits, a later success does not undo that, so a transient failure poisons the state. The successful path probably leaves the method directly from inside the try. On that assumption, moving the assignment after the loop, next to the error log, sets the error only once all three attempts have failed. I should check that the success path really exits the loop before this code runs. A test should make the first open fail and the second succeed, then assert that the state is not OpenIOError. It should also assert that three failures do produce OpenIOError.

For segments, `newFirstSegment = newSegment && firstSegment` runs whenever either flag is set. So a later new segment, where `firstSegment` is false, resets `newFirstSegment` to false. I will assign it only when `firstSegment` is true, so later segments leave it alone. A test should add a first segment and then a new one, and check that the flag keeps its first value.